When a push message arrives saying someone wants to play, the game's player list on the internet screen does not refresh. Push errors are not surfaced either. A message should reload the players from the game server. A push error should show the "Server not reachable" alert, but only while the internet screen is open.

Today PushHandlerService overrides only the registration and unregistration callbacks. Each one forwards to the game through the "GCMNotification" broadcast. Incoming GCM messages and GCM errors fall through to the PushSharp base class, so PsychoGameActivity.Receiver never learns about them. I will override OnMessage to send a notification carrying no data, because the message only means "go ask the server". I will override OnError to send the error id.

The activity's receiver still needs a look. It must react to the new notification types by reloading players from the server, and it must show the connection-failed dialog for errors only when the internet screen is active. An error arriving after the user has dismissed the dialog must not bring up a new one. The test pins down that sequence: start on the internet screen with no players, register Bob, then check that a RECEIVE broadcast lists Bob. Next, a REGISTRATION error with SERVICE_NOT_AVAILABLE shows "Server not reachable". After the dialog is dismissed, a second error must produce no dialog.